Every loop over hex-grid neighbours hardcodes the number 6 as the count of directions. This happens in the battle scene's pathfinding and in the AI, ranged-action and movement-animation code. The literal is tied to the size of Utilities.Directions only by convention. Neighbour iteration should follow the grid's own direction count, so the two cannot silently drift apart.

In BattleScene, the flood fill and the path backtracking each index Utilities.Directions[i] for i from 0 up to, but not including, the literal 6. The code does this twice for full paths and twice for trimmed paths. The same pattern appears in AILogicState, ActionRanged and CreatureMoveAnimationSpeed. The number is a magic constant that duplicates the length of the Directions table. If that table ever changes, these loops would miss some neighbours or index past the end, and nothing would flag it at compile time.

I want one named count on Utilities, DirectionCount, and every loop bound should use it. I could write Directions.Length inline at each site. A named count is more readable, though, and it gives the grid a single documented place to state its neighbour count. DirectionCount probably needs to be added to Utilities, or confirmed to exist there already. It must equal the length of Directions, so behaviour stays identical as long as that holds. To pin this down, a test should assert that DirectionCount equals Directions.Length. It should also check that the path search still visits the same neighbours for a known map.